In the S5100 report, when the consumption-tax notice setting is 総額請求個別, the copied value of the parenthesised padded total leaves out the adjustment amount (Hoseigaku). The on-screen total includes it, so a copied figure disagrees with what the user sees. The copied value should match the screen.

In the S5100 report's copy path, the total under the 総額請求個別 tax-notice branch is built from be5100.Gokei plus be5100.SotoZeiGokei. It is padded to 15 characters and wrapped in parentheses. The comment beside it says the on-screen value in ViewMain_DemandCellData also adds the adjustment. The two therefore drift apart whenever Hoseigaku is non-zero. The fix is to add be5100.Hoseigaku to the same sum and update the comment. I keep the formatting as it is: GetCopyValueString with 0 digits and PadLeft(15).

I could instead reuse the screen's calculation. But this copy path builds its own string, so adding the one missing term is the smallest change. The else branch stays as it is. The H5100 report's Midashisakusei/Invoicesakusei branch has the same gap and gets the same fix. A test should check that, with a non-zero Hoseigaku, the copied string equals the screen total. The check should cover a negative adjustment and zero as well.